The wrappers around `IL2CPP.il2cpp_runtime_invoke` in `ObjectTypeAttribute`, covering the `ObjectType` getter, the constructor and the static `FromType`, pass the exception slot in a form that no longer matches how the invoke helper is declared. The wrappers in `SteamControllerProxy`, `NativeInputController` and `InputManagerBridge` have the same mismatch. The fix has to be applied at every call site so the project builds again. The runtime behaviour must not change: a managed exception raised inside the native call still has to surface through `Il2CppException.RaiseExceptionIfNecessary` before any result is read.

Each wrapper declares a local `IntPtr zero = IntPtr.Zero` and passes it with `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(zero)` and only after that reads the returned pointer. In the getter that pointer is the result; in `FromType` it goes to `Il2CppObjectPool.Get<ObjectTypeAttribute>`, or null when it is zero. The native side only writes that slot and never reads it, so it is an output parameter. The call sites now have to say `out`, which is probably because the invoke helper declares the parameter that way. I still need to confirm that declaration.

The fix is to change `ref zero` to `out zero` in the three calls. The other option would be to keep `ref` by adding an overload on the invoke helper. That would leave two ways to express the same contract, and the classes changing alongside this one are all moving to `out`, so I will not do it. I will keep the explicit initialisation to `IntPtr.Zero`. It is redundant with `out`, but harmless, and it keeps the code uniform. The ordering comment in the getter still holds, because the exception check comes before the result is read.

The ctor discards its return value, and the static `FromType` passes `IntPtr.Zero` as the instance. Neither fact matters for this change. The other call sites still need a look, since any file left on `ref` will fail to compile. A test should pin down two things. First, a native exception reaches managed code as a thrown exception from the getter, the ctor and `FromType`. Second, `FromType` returns null when the native result is zero.